Re-serialising voucher numbers does not reliably act on the company that is open. The screen builds its working copy of the journal, reads and writes the VoucherSerial counters, and writes the new voucher numbers back through a connection choice that probably does not point at the open company's business data. So renumbering can fail or touch the wrong place. The whole job should run against the open company's data database: the working table, the per-entry-type renumbering, the counter updates and the final write-back to journal. Accounting voucher numbers must change only where the user expects.

The ReSerial form opens by dropping any leftover journal1 table. It then creates journal1 fresh, empties it, and fills it from journal one entryScreen at a time, from OpenStock through ServiceOutward. The reserial routine then reads the starting numbers from VoucherSerial for the checked entry types. UpdateSerial numbers the rows in journal1 with Run.UpdateCommand, rewrites voucher_id with each type's prefix for every type except Purchase, and stores the last number back in VoucherSerial. A final update joins journal to journal1 on hID, and journal1 is dropped. Every one of these calls passes eConnString.Company as its connection selector.

The tables involved are journal, journal1 and VoucherSerial. These are per-company business data. Judging by the name, and by the other forms being moved the same way, eConnString.Company probably does not resolve to the connection for the open company's data database. I want to confirm in the connection code what each member yields. The tests already work with a per-company catalog named "hisab" plus the company code, next to a base "hisab" catalog, so there are clearly two kinds of database that a selector can land on. The fix is to pass eConnString.BussinessOrData on every call in this form. The odd spelling is the member's existing name, so I use it as it is.

Switching every call together matters more than any single one. journal1 is created, filled, numbered and dropped across many separate statements, and the final update joins journal with journal1 by bare name. If even one call still went through a different connection, the CREATE could land in one database and the INSERT or the join in another. The join would then fail or silently match nothing. The leftover check on Load, which counts journal1 in INFORMATION_SCHEMA.TABLES before dropping it, must look in the same database where the CREATE happens, or the recovery from an interrupted run stops working. The same applies to the serial reads and writes: VoucherSerial must be read and written through one connection.

The code suggests another option: drop the selector and rely on the default overload, as some calls elsewhere do, for example the oSQL.Run.NonQuery calls with only a timeout in the run-programs form. I prefer naming the connection explicitly. The default's target is less obvious to a reader, and the other forms being corrected here also switch to an explicit BussinessOrData instead of relying on the default. Keeping one convention makes a later audit a simple search.

The same mistake occurs elsewhere and has to be fixed alongside this form. The old-data import counts acclist, copies items and replaces item_discount through the wrong selector. The maintenance tasks delete orphaned BillWisePayments and drop and recreate the ItemLedgerTotal and ItemLedgerReturnTotal views through it. I should search the project for remaining uses of eConnString.Company and check each one to decide whether it really means the company master data. I will not convert them blindly.

A test should create a company, seed journal rows for a few entry types, and run the re-serial against that company. It should then assert several things: voucher_no and voucher_id in that company's journal carry the expected prefixes, VoucherSerial holds the last numbers used, and no journal1 table remains in that company's database afterwards. It should also check that no journal1 table appears in the base "hisab" catalog at any point. A second case can leave a stray journal1 in the company database before Load, and confirm that Load removes it and rebuilds it without an error.